The Autochartist pattern card on the symbol overview lists the chart periods its patterns were found on, but those periods do nothing. A user who cares only about, say, the hourly chart still has to page through every pattern. Tapping a period should narrow the card to the patterns on that period, and the counter should reflect the narrowed set. Tapping the same period again should show all patterns. The picked period should be marked as selected so the view can highlight it, and each period needs a readable short name to display.

Today `AutochartistTimeFrameViewModel` only wraps a `TimeFrame`. It has no name to display, no selection state and no command. `SetPatterns` stores the list in `_patterns`, builds one time-frame view model per distinct non-null `TimeFrame`, and calls `Select(0)`. Paging and the count string all work from `_patterns`, so the only way to narrow the card is to swap that list. Nothing keeps the original list around to swap back to.

I'll make the time-frame view model observable by deriving it from `NotifyPropertyChangedBase` and putting `INotifyPropertyChanged` on the interface. It gets `Name` from `TimeFrame.ToShortName()`, a settable `IsSelected`, and a `ClickCommand`. The command calls a callback handed in by the card. The callback is optional, and the command's can-execute is false when none is given, so building the view model with just a time frame still works. I prefer a callback to an event on each item, or to the card subscribing to `IsSelected` changes. All the logic stays in the card, which owns both lists, and the item stays a dumb toggle.

In the card I add `_allPatterns`. `SetPatterns` now assigns it together with `_patterns`, so loading fresh patterns always starts unfiltered and with nothing selected, because the time-frame items are rebuilt. `OnTimeFrameClicked` reads whether the tapped item was already selected. If it was not, that item becomes the only selected one and `_patterns` becomes the matching subset of `_allPatterns`. If it was, everything is cleared and `_patterns` goes back to the full list. In both cases `Select(0)` resets the index, so the user never lands on an index that is past the end of a shorter list.

A few edge cases. Patterns with a null `TimeFrame` get no chip, and they drop out while any filter is on. That is fine, because they reappear when the filter is toggled off. Comparing the nullable `p.TimeFrame` to the chip's non-null value works with lifted equality. The loop casts each `TimeFrames` entry to the concrete class. That holds because `SetPatterns` is the only place I see populating the list, but anything else that sets `TimeFrames` still needs a look. Whether `Select` raises change notifications for the count and the current pattern also needs checking, so the view updates after filtering.

A test should build a card with three patterns on intervals 60, 240 and 60, and find the Hour chip. Executing its command once should give "1/2" and `IsSelected` true. Executing it again should give "1/3" and false. That pins down both the narrowing and the toggle back. The test needs `ClickCommand` reachable through the interface, which it now is.